Tests can open the main menu, but they have no easy way to get into an actual game. Every test that needs a running local match, whether against the AI or hot seat, would have to repeat the menu clicks and the wait for loading. We want one reliable way to land in a loaded local game, so that game tests stay short and fail clearly when loading breaks.

The Play helper already has Start, which loads a scene and sets UnityEngine.Random.seed, and Do, which runs player commands and returns what they printed. Reaching a game from the menu means chaining several commands: a short wait, "click single", then either "click startAI" or "click starthotseat". After that the test must wait until GameCtrl.me exists and is no longer loading. I want one call that does all of this and hands back GameCtrl.me, with a bool that picks AI or hot seat and a seed defaulting to 1 like Start's.

Loading takes an unknown time, so I poll with Player.Execute("wait 0.1") and cap it at 900 tries. Without the cap a broken load would hang the test run. GameCtrl.me can still be null when the poll gives up. The assertion then probably throws a null reference instead of printing its message, and I should check whether that is good enough. A first test should pin down that the loaded level is "MainGame" and that no "MainMenu" object is left.